Some local variable names in the unit upgrade menu controller mislead the reader. The list-item unit data in the unequip loop has a confusing name. The base upgrade cost is called an "over level" cost, which it is not. Rename these locals so they say what they hold, as part of a wider naming cleanup across the game's UI and manager scripts. Behavior must stay exactly the same.

Two locals in this controller read badly. In the loop over unitLists that unequips the item matching Common.mainUserInfo.unitIndexInSlots[selectedButtonIndex], the UnitData taken from each UnitUpgradeListItemController is called refTmpBeSelectedUnitData. It is simply the current item's unit data, so I'll call it itemUnitData. In the cost calculation, unitData.upgradeCost goes into a variable named overLevelCost. Nothing about levels is involved there: it is the base cost, and the event bonus from GetUpgradeUnitAddPerb is added on top as a truncated fraction. The nearby comment already calls it "a base of 1000", so baseCost matches both the comment and what the code does.

This is a pure rename of method-local variables. No public field or signature changes, so nothing outside the file has to change. I'll keep the (ulong)(long) cast chain and the arithmetic exactly as they are, so upgradeCost stays baseCost plus the truncated bonus. I'll also check that no other local in these scopes already uses either new name. No new test is needed. At most, confirm that the upgrade cost label still shows the same value, for example 1200 for a base of 1000 with a 0.2 bonus.